HUD and overlay code reaches the shared game session through several one-letter static accessors on GameSession: S() for the session itself, F() for a scale factor, G() for a transform and g() for the viewport. These names say nothing about what they return and are easy to confuse, especially G() and g(). The session should be reached through a single descriptive accessor, GetInstance(), at every call site in the HUD panels, the character sheet, the class picker and the sprite overlay. Nothing the player sees should change: layout, scissor clipping, tooltips, sounds and portraits stay as they are.

Today this panel calls GameSession.S() wherever it needs the live session: Layout reads hid and hie from it, the tooltip goes through hkd, the icon atlas comes from v(), planet textures come from hiv?.cT(), and cached items are built by A(saved). In the draw path it also calls GameSession.F() for the factor that scales listRect into scissor space, and GameSession.G() for the matrix passed to both batch.Begin calls. Other files follow the same pattern. The class picker gets its viewport from GameSession.g() in GetPanelBounds, and the sprite overlay gets its camera and effect from S().

The problem is readability, not behaviour. S, F, G and g give no hint of what they return, and a case-only difference such as G against g is a trap for anyone editing draw code. I want one descriptive entry point, GetInstance(), used everywhere. So every S() becomes GetInstance(), and I also route the F(), G() and g() sites through that name, so that no bare one-letter accessor on GameSession is left in these files. I could rename each accessor separately, for example a Scale and a Transform. That would keep the types obvious at each site, but it keeps four entry points where the task asks for one.

Folding the scale, matrix and viewport accessors into the same name is the part I have to check most carefully. Here num2 is a float, the seventh argument of batch.Begin is a transform matrix, and in the class picker the result is a Viewport. For each of those lines to compile and behave the same, GetInstance has to give the right value at each site, probably through overloads or conversions on GameSession. I still need to look at how that is set up. If it doesn't hold, the build breaks, or the wrong scale or transform gets through and the scissor rectangle moves. Because num2 multiplies the X, Y, width and height of listRect, a wrong value would visibly misclip the list. The comment above that line names the scale source, so it needs the new name too.

The null handling stays as it is. In the character sheet, GameSession.GetInstance()?.hiv keeps the null-conditional, so a missing session still gives null textures, and the idle sheet falls back through bO() and then bP(). Here, hkd?.A and hiv?.cT() keep their guards. The try/catch around A(saved) in the item cache stays in place. Besides this file, the same rename runs through the character sheet, the class picker and SpriteOverlay, and probably other callers I haven't opened yet. I'll search the project for any remaining S(), F(), G() or g() calls on GameSession before removing the old accessors.

A build plus a quick render check should pin this down. The list panel must still clip to listRect scaled by the same factor, rounding up the width and height, and intersected with the viewport bounds. The footer and modal must still draw with the same transform after the batch reopens. Item tooltips must still appear unclipped. The class picker panel must stay centred in the viewport, and the sheet portrait must still line up with the rest of the sheet. A test that compares scissor rectangles and panel bounds before and after the rename at a non-unit scale would catch a wrong value coming back from GetInstance.